In the logging code, a few local names are misleading or clumsy. There is a misspelled "methodBasetMethod", and a local "_entriesNew" is written in the underscore style used for fields. These make the code harder to read. The names should say plainly what each value holds, and behaviour must not change.

The method that adds the code source to a message takes a MethodBase from the stack frame. It stores it in "methodBasetMethod", which is misspelled. It returns the message unchanged if that value is null, and otherwise formats the declaring type and method name with CODESOURCE_FORMAT. ImportOldEntries builds a queue from the old entries and appends the current _entries. It then replaces _entries and trims to the limit. Its local queue is named "_entriesNew", so it looks like a field and sits next to the real field _entries. That invites confusion. I will rename these locals to "method" and "newEntries".

These are purely local renames, so the rename is the whole fix and nothing else needs restructuring. Order and null handling stay the same: old entries still come first, then the existing ones, then trimming. Existing tests of the formatted code-source text and the import order should still pass unchanged. The related naming cleanups in the serialization helpers and the JSON formatter are consistent with this.